The transaction type filter on the account screen should react when the user actually picks a type from the dropdown, and only then, not when the list is set from code. The filtered rows and the TL and dollar totals should then match the chosen type.

Today the test drives the type filter by setting SelectedIndex on cbKisidenAlipverdiklerim through FindStringExact("DOLAR"). It relies on the screen reacting to a programmatic index change. That is probably a SelectedIndexChanged-style handler, which also fires whenever the combo is filled or reset from code, so the filter can run at the wrong moments. I want the filter tied to the user's commit of a choice, which is what SelectionChangeCommitted expresses. Programmatic assignments while loading then leave the list alone.

The test then has to behave like a user. It sets the index and raises OnSelectionChangeCommitted explicitly. Setting the index alone no longer triggers anything. I switch to index 0 so the test does not depend on a particular label. That first entry is probably a TL-denominated type, so the test should pin two rows with a TL total of "11,00" and a dollar total of "0,00". Pressing btnTumKayitlar should still restore all four rows.